The example scene places the six campaign city points at line numbers typed in by hand, and the map tests assert those same literal numbers: the boss's current line after Play, the cube number of the exit portal, and the completed level. Whenever the level table is edited, the scene points at the wrong lines and the tests fail for no real reason. The city points should sit at each level's first line as the table defines it, and the tests should follow the table too. The map test should also check that dragging turns the globe.

Right now the scene builder sets up the city points from a fixed array of six row indices, and the comment claims these are the first lines of levels 1 to 6. Nothing enforces that. The tests repeat the assumption. They expect `Boss.CurrLine` to be 1 after playing the first point, 12 after playing the sixth, and the first point's line to appear in `CompletedLevels`. The exit portal's `NumberOfCube` is hard-coded to 3 as "the next level's cube". If a row is inserted into the level table, all of this drifts together without any warning.

I plan to have the scene call `Boss.LoadTables()` and read the level column of `Boss.StrGridLevels`. It maps each level from 1 to 6 to a row. I walk the rows from last to first, so for a level that spans several rows the smallest row wins, which is that level's first line. I could have kept a smaller hand-maintained table and only checked it against the grid. Deriving the rows removes the duplication entirely. One edge case: if a level is missing from the table, its entry stays 0. That is probably acceptable for an example scene, but it is worth keeping in mind. After that, the tests only need to compare against `CityPoints[i].NumberOfLine` instead of literals. That covers the Play checks, the blocked-portal check, the exit portal's cube, the completed-level check, and the sixth-point check in the other test file.

While I am in the map test, I also want to pin down that a `drag 0 300` changes `Map.transform.rotation`. The test then moves a closed level under the target and expects it not to be selected. That check only proves something if turning the map actually works. The assertions should keep verifying the flow itself: the closed level stays unselected, lives are spent, the HUD shows, and the next point opens after completion. The line numbers they compare against should come from the table.